The guild member screen's member page shows nothing. It can be opened from the guild screen or by talking to the guild steward, but it never asks the server for the guild's members, so the player cannot see who is in their guild. When the page opens, it should ask for the player's guild's members. It should then list them one row per member, showing each member's name, level and guild title. Rows left over from a longer earlier list should be hidden. Without this, the member page is useless.

Today, the page-switch method on the member panel handles the member page (page 1) only by closing any open donation screen and clearing donatePanel before returning. Nothing asks the server for members, and nothing fills the MemberPage grid. The wish page sends U2GS_GuildLoopTask_OpenUI_Request and lets the manager route the answer back. The member page needs the same round trip: send a request carrying the guild ID from GuildManager, keep the reply in a memberList on GuildManager, and have the manager's GS2U_RequestLookMemberList handler find the open MyGuildMemberPanel and tell it to redraw. That pattern keeps the data on the manager, where it outlives the panel, rather than on the panel itself.

For drawing, I add an UpdateMembers method. It walks the grid under Anchor/MemberPage and looks up each row by its index name. If a row is missing, it clones the template at Anchor/Tmp with NGUITools.AddChild and names it by index. It fills the name, lv and title labels, using GetGuildTitle to turn the title number into text. Any rows past the member count are deactivated, so a shorter list from a later request does not leave stale rows visible. Reusing rows by name avoids destroying and recreating them on every reply. Finally, I set repositionNow on the UIGrid so the layout settles. A null m_memberList should leave the list empty, and the manager already guards against that by clearing memberList first and skipping AddRange when m_memberList is null. If the panel has closed before the reply arrives, the lookup probably returns null and nothing is drawn.

A test should click the guild screen's member button and check that the request goes out with the right m_guildID. It should then broadcast a two-member reply and assert that rows 0 and 1 show the names, the level, and the title text. Checking the president title confirms that GetGuildTitle maps it to "President". The test should then close the panel cleanly.